Two substitution lookups go wrong. A table column identifier that does not sit at the very start of the branch-variable string is never found. A "~this." reference further along the expression is used even when a bare "~" reference comes first. Both should resolve correctly, in the order they appear.

Locating sTableColumnIdentifier in sBranchVariablesComingFromForm goes wrong on the first pass. When iSearchFrom is 0, the code only checks StartsWith for the identifier followed by "~~|~~null". If that fails, iFound stays -1 and the separator-anchored search in the else branch never runs. So an identifier that appears only later in the string is missed. I want the start-of-string check tried first, and the normal separator-required search used when it fails. Folding the StartsWith test into the same condition as iSearchFrom == 0 does exactly that. The guard against matching the tail of a longer identifier stays in place, because later matches still need the leading separator.

In the "~" scan, IndexOf for "~this." from iStart + 1 can skip over a nearer bare "~". That takes a prefix length of 6 for a token that is not the next one. I only accept the "~this." hit when it sits at the same position as the first "~" found from iStart + 1. Otherwise the code probably falls through to the bare-"~" handling, which still needs a look. The "~this." search runs on the lowercased string while the "~" search runs on sResult directly. Because "~" is not affected by case, both positions should normally agree.

Tests should cover three cases: an identifier present only in the middle of the string, a match at index 0, and an expression where a bare "~" comes before a later "~this.".